This source file still imports several namespaces and declares two aliases that nothing in it uses: the report data layer, shared, utilities and date library namespaces, and aliases for a string-list enumerator and a command-tool dictionary. They pull in dependencies the file doesn't need. The file should keep compiling with only the references it actually uses.

At the top, the file imports SelneRen.Rpt.DL, SelneRen.Gardadex.Shared, SelneRen.Utilities and SelneRen.Lib.Dt alongside SelneRen.Gardadex.UI. It also declares StrListEnum, an alias for StringListEditor.StringListEnumerator, and IDictComToolInfo, an IDictionary keyed by string over CommandToolInfo. Nothing in the file appears to use these. Keeping them ties the file to assemblies and UI types it doesn't need. That matters if the project is being built or tested with a smaller set of referenced assemblies, which the new test and shell-library files probably point toward.

I plan to delete these usings and the two aliases. I'll keep SelneRen.Gardadex.UI and the other aliases, such as UIThread, DictStr, IDS, IDI and HSS. Before removing each one, I'll search the file for its namespace types and alias names, because an extension method or an unqualified type could hide a dependency. The check is simply that the file still compiles and the existing tests still pass. No behaviour should change.